Notification popups stack in the wrong places. The check for whether a popup sits in the rightmost column mixes WinForms screen pixels with WPF units and compares against the requested Width rather than the rendered width. The wrap-to-a-new-column reset also uses a different source. Positions should line up consistently.

The rightmost-column check currently compares left against System.Windows.Forms.Screen.PrimaryScreen.WorkingArea.Width minus Width. The WinForms working area is in physical pixels, while Left and Width are WPF device-independent units. Width is the declared width, which may differ from what actually renders, and the stacking code elsewhere already shifts columns by ActualWidth. On a scaled display, or when Width isn't what renders, the equality probably never holds. The column-wrap branch resets top to workingArea.Bottom minus ActualHeight. I haven't confirmed where workingArea comes from, but mixing it with ActualHeight risks the same unit mismatch.

I'll take both values from SystemParameters.WorkArea, which is in WPF units, and use ActualWidth in the comparison. I'm keeping SystemParameters.WorkArea.Height rather than Bottom on the assumption that the work area starts at zero, so a taskbar at the top would still need a look. I'll fix the comment's example to say ActualWidth. A test should check, at 100% and 150% scaling, that a second popup opened beside a rightmost one is detected, and that the wrapped column starts at the work-area bottom.